The screenshot code that composites a capture onto a background with a logo is hard to read. Its locals have names like width1, height1, S1_w and S1_h that say nothing about what they hold, and one statement ends in a stray double semicolon. Anyone maintaining the screenshot or watermark logic has to work out what each variable means. I want these names to say what they are (screen size, icon size) and the stray punctuation gone. The output images must stay exactly the same: same scaling, same placement, same icon blending.

Two methods in CaptureScreenshot read Screen.width and Screen.height into locals named width1 and height1. One method creates a texture of that size and reads the screen pixels into it with ReadPixels. The other uses the pair to scale the capture to portraitBackground.height while keeping the screen's aspect ratio, then centres it horizontally on the background. After that, a nested loop walks the icon texture. It caches iconTexture.width and iconTexture.height in the loop initialisers as S1_w and S1_h, and lerps each icon pixel onto the composite by its alpha, offset by iconPaddingX and iconPaddingY. The names are unclear, and the centring SetPixels call ends with ";;".

I'll rename each local in place: screenWidth and screenHeight for the screen values, iconWidth and iconHeight for the cached icon size. I'll also drop the empty statement. I'm keeping the caching in the loop initialisers rather than reading iconTexture.width on every pass. That is the shape the code already has, and it keeps this a pure rename. I'm also keeping the explicit float casts in the aspect-ratio expression. Changing the order of the arithmetic or the int truncation could shift the scaled width by a pixel and move the centred image.

These are locals, so nothing outside each method can refer to them, and a rename can't break callers. Each method declares its own screenWidth and screenHeight, so there's no clash between them. The only risk is missing one use and failing to compile. That shows up straight away, and the compiler catches any leftover old name. The landscape branch isn't touched. Alongside this, I'm doing similar cleanups in BigGreenPiece: a parameter rename from ninjaTransform to ninjaPosition, and comparing state to AIState.Idle directly instead of through int casts. Those are also meant to leave behaviour unchanged.

No test needs to change, because nothing observable changes. If I want one as a guard, it should capture a screenshot in portrait orientation at a fixed screen size and compare the composited texture pixel for pixel with an earlier output. That checks the scaled width, the horizontal offset and the icon alpha blend at the padding offsets.